A fresh install has no auto-potion item chosen, so HP and MP protection are switched on but never drink anything. The last server is also empty until the player picks one. By default, protection should use the game's basic HP and MP potions, and the server should come from the server set in config.ini. That way a new player is covered from the start and reaches the configured server without extra setup.

AutoAtkData already sets IsHPProtected and IsMPProtected to 1, with a 0.3 limit for each. But HPItemID and MPItemID are left at 0, so the protection is on yet has nothing to use. I'll give them the goods-table IDs of 金创药 (201001) and 回气丹 (202001). These are plain field initialisers rather than code in Load, because Load only restores the account and saved settings should still be able to override them later. The class summary should name which items these are. Load currently reads only LocalAccount from PlayerPrefs, so lastServerInfo stays empty until something assigns it. I'll fill its server_id and server_name from ConfigManager's Server section, reading the ID and Name keys. I use Convert.ToInt32 on the ID, which needs System. A missing or non-numeric ID would probably throw here, so the config file needs a look.

The tests should stop setting HPItemID or MPItemID and stop injecting lastServerInfo by hand. They should rely on the defaults instead. The player-info test should check that playerServerInfo ends up with id 1 and name "一区", which means the test config has to carry those values.